On the submittal dashboard, the status filter buttons misbehave once the filtered list is empty. After deleting the last Draft, filtering by Draft correctly shows nothing. But clicking another group such as Submitted then shows every submittal instead of that group's submittals. Each button should filter to its own group, and clicking the active group again should clear the filter. Separately, if removing a submittal fails, the delete dialog should not stay stuck in its busy state.

The filter handler decides whether a click means "remove the filter" by testing whether every entry in SubmittalsToView has a status in the clicked group's StatusNames. When SubmittalsToView is empty, All is vacuously true for any group. So after filtering to a group with no members, any button click falls into the reset branch and shows all Submittals. The current view alone can't say which group is active, so I'll track it in a SelectedStatusGroup property. When the list is non-empty I keep the existing All check. When it is empty I compare the clicked group with SelectedStatusGroup. I set the property in the filter branch and clear it in the reset branch. The comparison is by reference. That probably holds because the buttons pass the same DTO instances, but it's worth checking where the groups are built. The test should cover this: delete the only Draft, filter Draft and expect an empty list, then filter Submitted and expect exactly the Submitted entries among the latest five.

In the delete handler, IsDeleting is set to true before awaiting APIClient.RemoveSubmittal. A false result throws, and so would an exception from the call, and either way IsDeleting = false is never reached. That leaves OK disabled and the spinner running. I'll wrap the call and its reload in a try/catch that writes the exception message to the console. IsDeleting is then reset whether or not the removal succeeded.